Two places read the server's error out of a failed reply's body, each with its own copy of the same logic: one for the unauthorized case in the request class, one in another transport class. The copies can drift apart. Both should share one error-reading routine with identical behavior.

Today the request class has a private instance method, ReadErrorAsync. It reads the response content as a string, returns null for missing or blank text, and otherwise deserializes a SerError with the instance's Serializer. Any exception is logged and swallowed. Another transport class holds an inline copy of the same try/catch, including its own debug log. The duplication is the only problem: two copies that have to be kept in step by hand. I make the method internal static and pass the serializer in, so the other class can call it with its own Serializer and no request instance is needed. The unauthorized path then passes its Serializer explicitly.

The edge cases stay as they are: null content, whitespace-only text, and a body that fails to deserialize all give null. The caller then falls back to the plain status-code error. The catch block's log message in the shared method still needs a check against the removed copy's wording. A test should pin that a garbage body yields null rather than throwing. A valid body should yield a SerError, and the other class should still set its Client afterward.